On the WeChat region statistics page, an admin can pick a province and then press 导出 (export) to download the data. That export should hold the same data the page lists for the chosen province: its followers broken down below the province, with counts and share. Right now nothing checks this, so the export could drift from the on-screen list, for example by ignoring the chosen province or by losing the condition on its way from the page to the export handler. I want that behaviour covered so the downloaded spreadsheet can be trusted to match the selection.

The existing tests in this class check the region list itself: with a follower placed in a province, weixinRowCount and weixinData give one row of "1 100%". The export path is separate. The page hands a Cnd to its list when a province is picked, using a prefix plus the province ID and skipping the prefix when the value is '0'. Admin.js OutputData then appends that Cnd, URI-encoded, to the export request under some parameter name, and Edit_OutToExcel's Page_Load builds the file. No test covers the whole round trip, so a mismatch in the prefix, the parameter name, or how the handler reads it would go unnoticed. Whether any of these is wrong today still needs a look.

I do not want to hard-code the Cnd prefix or the parameter name in the test. I will read them with regexes from WeiXinStatisticsRegion.aspx and Admin.js, so the test follows what the page and script actually send. If either file changes its form, the match comes back as an empty string instead of failing loudly, and the test sends a made-up request. I will drive Edit_OutToExcel through a small subclass that exposes Page_Load, and open it with AddUserGroupTests.Open using option=3, nId=-8, dataType=1 and a fileName. I will capture the response by setting Response.Filter to a MemoryStream. The handler probably writes a zip through a "Private" folder under the base directory, so the test creates that folder first and removes it afterwards.

For data, I seed two followers in T_WXUsers. One is in Guangdong, which I look up by name through Province.QueryByObject. The other has ProvinceId -1, so it must be left out. The Guangdong follower has no city, so the expected breakdown is one "未知" row with 1 and 100%. This checks three things at once: the province filter, the bucket for an unknown city, and the ratio formatting. It also keeps the test independent of seeded city data.

The test should unzip the first entry and open it with HSSFWorkbook. It then joins the cells of every row after the header and asserts that the list is exactly { "未知 1 100%" }. That pins the row count, so the excluded follower cannot leak in as an extra row, and it pins the exact text the admin downloads.